Several problems in the point-of-sale view model produce wrong invoice data. When a line item's quantity is reduced through a function button, the quantity ends up reduced twice, so lines shrink too far or vanish early. Credit card tenders are recorded without the charged amount. Discount records built from fixed-amount and percent discounts, and the discount total taken from the button parameter, do not convert cleanly to the types the sale-processing entities expect. Invoices must carry correct quantities, tender amounts and discount values.

In the item quantity path, the `_realmDb.Write` callback subtracts `functionButton.Counter` from `invItem.Qty` and then removes the line from `cvm.CurrentInvoice.Items` once `Qty` is zero or below. The comment there says the quantity is reduced "again", which means an earlier step probably already subtracted it. Reducing it a second time inside the write double-counts. The fix is to drop the subtraction inside the write and keep only the zero check and removal. I'll leave the earlier reduction where it is rather than move all the logic into the write, because the code before the write probably relies on the updated value. I still need to check that the earlier reduction really runs on every path that reaches this write. A test should reduce a line by one from a quantity of two, expect one to remain and the line to stay, and check that reducing a quantity of one removes the line.

When the credit card `Tender` is built from `response`, it sets the card details but never sets `Amount`. I'll set `Amount` to `response.Amount` cast to decimal.

On the discount side, the hard `(double)` casts on `DiscountAmount` break with the model's current type, so I'll switch to `Convert.ToDouble`, which handles decimal or other numeric sources. `Total` is assigned straight from `functionButton.Parameter`, which is probably a string. It needs `decimal.Parse`. A parameter that isn't numeric will then throw, so a test should cover a valid numeric parameter and confirm that `Total` and `DiscountAmount` come out as expected for both the fixed and the percent discount.